On a machine whose regional settings use a comma as the decimal separator, such as German, setting up NMEA output on this receiver sends commands like "log com2 gpgga ontime 0,5". The receiver expects a decimal point, so the requested output rate is not set up as intended on such systems. The interval should always be sent with a decimal point (for example "ontime 0.5"), whatever the PC's culture. The same fix is needed on the SmartAG receiver, which builds these commands the same way. Both should behave like EnableMessages, which already writes the interval with a decimal point.

SetupNMEAoutput on this receiver, in its else branch, queues one "log com2 <sentence> ontime {0:F1}" command per set bit in Messages. The bits are 1, 2, 4, 16, 32, 64, 128, 256, 512 and 2048, for GPALM through GPGST. Each command is built with string.Format and no format provider. The F1 specifier therefore uses the thread's current culture, so 0.5 becomes "0,5" under de-DE. The doc comment even says the interval "is formatted with the current culture", which records the behaviour instead of questioning it. The receiver's command parser needs a decimal point, so users with comma-decimal settings get broken output configuration.

The narrowest fix is to pass CultureInfo.InvariantCulture as the first argument to each of these string.Format calls and add the System.Globalization using. I considered forcing the thread culture around the method, but that is invasive and can affect other code running on the same thread. I also considered moving the ten lines into a shared helper that formats the interval once. It would be tidier, but the SmartAG version has the same shape and a different parameter casing, and I would rather keep this a like-for-like change in both files than restructure them now. An explicit provider on each call also makes the intent obvious at the call site. I'll rewrite the summary so it says the interval is written with a decimal point.

The SmartAG receiver has the identical pattern. Its comment openly notes that it uses the current culture "unlike EnableMessages", so it gets the same treatment, and its comment becomes a statement that the interval is written with a decimal point whatever the culture. I don't know whether other places format floats into receiver commands without a provider. Any other string.Format or ToString on numeric values that go to the serial port should be checked, but I won't change code I haven't confirmed.

On edge cases: the invariant culture only changes the separator, so F1 still rounds to one decimal place exactly as before. Invariant-culture machines produce the same strings they always did, which means the change is a no-op for them. The other branch of the if is not affected by this change.

The test should switch CultureInfo.CurrentCulture to de-DE, construct SmartAG and SmartMR10 with a null log path, and call SetupNMEAoutput(38400, 0.5f, ...) with GGA and VTG for SmartAG and GGA alone for SmartMR10. It should then assert that the sent commands are "com com2 38400 n 8 1 n off on" followed by the expected "log com2 gpgga ontime 0.5" and "log com2 gpvtg ontime 0.5" lines. The original culture must be restored in a finally block so other tests aren't affected. Using 0.5 rather than a whole number matters, because it forces a visible separator into the output.